In the floor ranger AI's door-detection handler, the locals holding the door's BattleUnit and AttackTarget are called component and component2. Those names hide what the code is doing: putting an enemy door at the front of the target list. They should be renamed to say what they hold, with behaviour left exactly as it is.

The handler reads the object's BattleUnit and AttackTarget, treating each as null when the object is null. If both exist and the unit's Side differs from our own BattleUnit's Side, it inserts the target at index 0 of AttackTargets. If the list then holds more than TargetCount entries, it drops the last entry. It then stores the target in mDoor and calls StopMove. With generic names like component2 you have to trace back to learn that the thing being prioritised and kept in mDoor is the door. I am renaming the two locals to doorUnit and doorTarget, which matches the existing comment about the door going first. This is part of a wider cleanup of vague locals in other classes too.

This is a pure rename, so I leave the null checks, the side comparison, the insert and trim order, and the mDoor and StopMove calls untouched. Nothing outside the lambda refers to these locals. No new test is needed. An existing check that an enemy door lands at index 0 and that the list is trimmed to TargetCount should still pass unchanged.